When closing an extensible file fails, for example because saving pending changes throws, the error is only logged. Callers believe the save succeeded. A failed resize is also silently swallowed. Callers need to see these failures, and the file handle must still be released when a close fails.

InternalClose catches every exception, logs "Exception occured in InternalClose" and carries on, so a failed save looks like a clean close. The doc comment even says so: the file is closed "without reporting the failure". The resize path does the same with ApplicationException, logging "Impossible to resize the file" and returning. The fix is to rethrow in both catch blocks, so the logging stays and the caller gets the exception. I'll update the summary comment to say failures are reported.

Once the exception propagates, the finally block matters more. It currently calls only ResetToDefault. If the throw happens before the normal stream close runs, _fileStream would probably stay open, and the OS handle could leak. In finally I'll close it under _fileStream.Lockable(LockTimeout) and null it out, guarded by a null check, before resetting. A test should make a save fail during close. It should assert that the exception reaches the caller and that the underlying file can be reopened afterward. A resize failure should also surface.